When the background barcode writer flushes its queued passes and one of them fails, for example because its BarcodeData duplicates a stored row, the whole batch is logged and thrown away. Good passes in that batch are lost. Only the failing pass should be dropped, and the rest should still be stored.

Today the writer loop calls objDB.tblBarcodeDetails.Add for each queued pass inside its own try/catch, then calls SaveChangesAsync once for the whole batch. Add almost never throws. The real failure, such as a duplicate BarcodeData, shows up at that single save, and the comment states plainly that the entire batch is then logged and discarded, never re-queued. So one bad row costs every other row collected in that cycle.

My fix is to call SaveChanges right after each Add inside the existing try. When it throws, the catch should set that entity's state to EntityState.Detached. Otherwise the failed entity stays tracked, and every later save in the same context would retry it and fail again. This needs Microsoft.EntityFrameworkCore imported. I keep the trailing SaveChangesAsync, which should now have nothing left to write, and I rewrite its comment to say so. I prefer per-row saves over checking for duplicates before the batch, because that check would only catch the cases I foresee.

The test should first store one pass directly through SqlLiteLogic, then queue it again with ten new passes. It should assert that the other ten rows still arrive.